The VIP course-book detail page has a Loaded handler named TravelDetailPage_Loaded, apparently left over from the travel detail page. The course-book search page has the same problem with OrderSearchPage_Loaded. The misleading names make it hard to tell which page's code is running. The handlers should be named after the pages they belong to, with no change in behaviour.

In this page's constructor, the Loaded event is wired to TravelDetailPage_Loaded, which only calls Bind. The refund paths call the same handler directly, passing nulls, to reload the order. The name points to a different page, which is probably a copy-paste leftover. It misleads anyone searching for the travel detail page's load logic. I will rename it TravelVIPCourseBookDetailPage_Loaded and update the constructor subscription and both direct calls. The search page gets the same fix: OrderSearchPage_Loaded becomes CourseBookSearchPage_Loaded.

This is a rename only. The two refund paths keep their existing order. One prints and then reloads. The other starts the reload and then prints at once, so that receipt may still read either version of this.data. That existing behaviour is outside this rename. Because the handler is private, there should be no outside callers. It is still worth grepping for the old name in case a XAML file wires Loaded by name. A build is the main check. A quick manual open of both pages would confirm that Bind still runs on load.